The UI product pager code carries small bits of clutter. Instantiate results are cast to GameObject even though the prefab is already that type, and a local variable is declared but never used. It should be cleaned up so the code is easier to read, with no change in behaviour.

Right now UIProductPager builds its buttons by calling Instantiate on PagePrefab and on m_CodeHunterPrefab, then casts each result to GameObject with "as". The generic overload of Instantiate already returns the type of its argument. If those fields are typed as GameObject, which is probably the case given the neighbouring code, the cast adds nothing and can be dropped. I need to confirm their declared types, because if either is an Object field the cast has to stay. In the loop that parents buttons to Scrollbar.Columns, the local "button" is assigned from m_Buttons[index] and never read, so it can go.

The same cast appears in UIPageIndicator, and I'll remove it there too. UIProductButton has a literal opaque white that can become Color.white. None of this should change behaviour, so the existing pager and button tests just need to keep passing.